CertificateValidationTests starts a fresh CRL file server for every test and shuts it down in an overridden Dispose. That is wasteful and clumsy. The tests should share one server for the whole class, with its lifetime managed by the test framework rather than by each test instance.

Right now CertificateValidationTests holds a FileServer field, m_Crls, created inline. xUnit builds a new test class instance for each test, so every test starts its own server. The class then overrides the virtual Dispose from CertificateTestBase to dispose m_Crls before calling base.Dispose. That per-test server is the cost I want to remove. The virtual hook exists only to support this pattern.

I'll make the class implement IClassFixture<FileServer> and receive the server through its constructor. xUnit then creates one FileServer for the class and disposes it after the last test. The override goes away, so Dispose in CertificateTestBase can stop being virtual. I still need to check that no other subclass overrides it. FileServer needs a constructor xUnit can call and must implement IDisposable. State is now shared, so published CRLs could leak between tests. Tests that write CRLs probably need distinct names or must overwrite them cleanly.